The CDP Windows service can stall when running on Mono. The increment and rebaseline timers block while they wait for background work, and that work can starve for a thread while WCF connections are open. The service should keep making progress under that load.

Right now Main does nothing before calling ServiceBase.Run with a new CdpWindowsService, so the process starts with the default thread pool minimums. On Mono that is roughly one thread per core, and the pool may be slow to add more or may never add them. The increment and rebaseline timer callbacks run on pool threads and block while they wait for a background worker. That worker needs a pool thread of its own. When the WCF connections already hold the other threads, the worker never gets scheduled and the timers wait forever. This is probably a starvation deadlock rather than just slowness.

I could rework the timers so they stop blocking, but that is a larger change to code I would rather not disturb. The least invasive fix is to raise the pool minimums before anything starts. I'll call ThreadPool.SetMinThreads with 16 for both worker and I/O threads, defined as a named constant. The call must come before ServiceBase.Run so it applies before the host or the timers exist. On a machine with more than 16 cores this may lower the default minimum, which is probably harmless. A test should keep several WCF connections open while both timers fire and confirm that both complete.